The distraction trigger's loop over influenced characters uses a terse loop variable, `cp`, and the call to `GoTo` carries an explicit cast on its null argument. Both make the code harder to read. It should read clearly, with the same behaviour for every character that gets distracted or redirected.

Once the trigger creates the world waypoint, it loops over `influencedCharacters`. Each character within `influenceDistance` of the waypoint is handled, or every character is handled when `influenceDistance` is 0. If `returnAfterwards` is true the character gets `GiveDistraction`; otherwise it gets `GoTo`. The loop variable is called `cp`, which tells a reader nothing. I'll rename it to `character` throughout, which is purely local. The `GoTo` call passes `(IndependentSInterpreter)null` as its third argument, while the `GiveDistraction` call passes a bare `null`.

Dropping the cast only works if `GoTo` has no other overload that a bare `null` could also match in that position. If one exists, the call becomes ambiguous or binds to a different overload. I still need to check `CharacterBehavior`'s `GoTo` signatures before relying on that. The behaviour to pin down is unchanged: characters within range, or all characters when the distance is 0, receive the right call based on `returnAfterwards`.